The pin logic is hard to read. Its locals have generic names such as componentInParent, array, cBlocker2, cBlocker3, componentsInChildren, list, num and component. These say nothing about what the values are. The methods that decide whether a pin is blocked and how blocking is highlighted are the worst affected. Please give these locals names that describe their role, as part of the wider readability cleanup across the PC-part scripts. Behaviour must stay exactly the same: blocking checks, highlighting, timing and gizmo drawing all work as before. The goal is only that the next person can follow the code.

Pin's methods lean heavily on locals whose names describe only their type or origin. The setup code takes the parent Slot into a variable called componentInParent, then reads GetBlockedByClosedPins from it. The highlighting code and IsBlocked walk three blocker arrays: blockedBy, m_BlockedByOpenPins and m_ClosedBlockedByOpenPins. They reuse a single local called array, with loop variables cBlocker, cBlocker2 and cBlocker3. Inside the open-pin and closed-pin loops they gather child pins into componentsInChildren. GetPins collects into list. GetSmoothedTimeDeltaSafe holds its value in num. OnDrawGizmosSelected calls its MeshFilter component. None of this is wrong, but the reader has to reconstruct intent from every call site.

There is no functional defect here. The need is purely comprehension. I will rename each local to say what it holds. The parent Slot becomes slot. The reused blocker array becomes blockers, and each loop variable becomes blocker. Child pin arrays become childPins, the GetPins accumulator becomes pins, the delta value becomes deltaTime, and the mesh filter becomes meshFilter. The same sweep is happening in other scripts such as PipePathing, NonModularConnector and PowerConnector, so I want the naming style to match theirs.

I considered a deeper restructuring. The open-pin and closed-pin loops in the highlighting method and in IsBlocked are near-duplicates, and GetPins already exists as a helper that flattens blockers into pins. Folding the loops into it is tempting. I am not doing that now. The loops check IsBlockingWhenOpen per pin and branch differently in each place, and merging them would change control flow in code that decides whether a part can be removed. Keeping this pass to renames means it can be reviewed by eye, and any refactor can follow separately.

The scoping needs care. The blockers array is declared once per method and reassigned between loops. That matches how array is used today, so the order of evaluation is unchanged. Reusing the name blocker for successive foreach variables is legal in C# because each loop has its own scope. The same holds for childPins declared inside each outer loop body. I am leaving the inner variables pin, pin2 and pin3 as they are, since they are already readable and renaming them gains little. The GetPins parameter is also called blockers, but it lives in a different method, so there is no clash. I still need to check whether Pin or CPin has a field or property named slot, meshFilter or pins. A local with one of those names would compile, but it would hide the member and could confuse readers or trigger warnings. The deltaTime local does not collide with Time.deltaTime because that is always qualified.

Nothing outside this class should need to change. All the renamed identifiers are method-local, and public signatures such as IsBlockingWhenOpen and PinAnimation are untouched. The condition in OnDrawGizmosSelected stays in its current negated form, and GetSmoothedTimeDeltaSafe keeps its 0.001f threshold and its fallback to unscaledDeltaTime.

For verification, the first gate is that the project compiles with no new shadowing warnings. Beyond that, a test should pin down the blocking behaviour, since that is the logic most exposed to a typo. It should cover a pin blocked by an active blocker, an open pin blocked by another open pin, and a closed pin blocked by an open pin. IsBlocked should return the same results as before in each case, and the same blockers should be highlighted when the pin is selected.